Changing an appointment's type in the appointment window needs to work reliably. When a user changes both the type and the text of a saved appointment and saves it, the appointment should exist only under its new type, with the new text. Any comments attached to it should move to the new type as well, so they are neither stranded under the old type nor lost. The save should also finish without an error message. Without this, reclassifying an appointment (for example from maintenance to installation) leaves its data split between two types or stops on an error.

An appointment is addressed by its type and its running number: tpConnect.GetTermin takes ProjektId and LfdNr, and pm_TerminKommentar stores comments under the same pair. Changing the type therefore changes the key. The window saves an edit by calling TerminBearbeiten on the edited copy and passing in the stored appointment as it was read before. When the type changes, the old row has to go, a row under the new type has to carry the new text, and the comment rows have to be moved to the new ProjektID. I still need to walk through TerminBearbeiten to see which of these it does today. I suspect the comment rows, or the update keyed on the old type, are where it goes wrong, but I have not confirmed that.

I want a test that rebuilds the window's path, not one that writes the rows directly. It should create two types in pm_Projekte, a fitter resource, and an appointment under the first type through TerminAnlegen, then add one comment row for it. It then reads the stored appointment twice, sets the new type and text on one copy, and passes the other copy in as the original. A failure inside TerminBearbeiten would probably show a modal message box and hang the test run. So a short WinForms timer closes any visible modal form, which turns an error box into a False return and a failed assertion rather than a blocked run.

The test should check three things. The appointment no longer exists under the old type. Under the new type, with the same LfdNr, it has the new description. The comment row for that LfdNr now points to the new ProjektID. One edge case needs a look: LfdNr stays the same across the type change, so I should make sure NeueLfdNr cannot collide with an existing appointment under the target type. Whatever fix TerminBearbeiten needs goes in its own code, and this test records the expected behaviour.